The RPC command classes (ExtensionCommands, ExtensionActionCommands, FullScreenCommands, PermissionManagerCommands, SpellCheckerCommands and the others) can only be built from an existing dispatch stub plus a dispose flag. A caller that just has a connection and a target id has to wire up the stub itself, then set the default target by hand, and repeat that in every service. I want each command class to be constructible directly from a connection and a default target id, optionally with custom stub parameters, so setup is uniform and less error-prone.

Today ExtensionCommands has one constructor that takes an rpc::IRpcCommandsStub and a dispose flag, and it sets dispose only when the flag is true and dispatch is not null. Everything else passes straight through to dispatch, including CreateEventStub. Callers that have an IConnection have to build a RpcCommandsStub with ServiceName themselves, pass true so the class owns it, and then assign DefaultTargetId. That same dance is repeated for every service class.

I'll add two convenience constructors that chain to the existing one. The first takes a connection and a default target id and creates a RpcCommandsStub from ServiceName and the connection. The second also accepts RpcCommandsStub.Parameters, and a null there falls back to a freshly created default Parameters instance. Both pass true for dispose, because the class creates the stub and so owns it, and both set DefaultTargetId. Chaining to the existing constructor keeps the dispose logic in one place, so I don't duplicate it. I'm keeping the stub-based constructor, since it is still needed for sharing a dispatch.

The CreateEventStub constraint has to list pb::IMessage alongside pb::IMessage<TMessage>. That probably matches the constraint on the interface method it implements, which is being tightened too, so every implementing class needs the same edit or it won't compile. The same constructors go into the sibling command classes in the same way. Tests should check three things for both constructors: DefaultTargetId is set, the instance disposes the stub it created, and passing null parameters behaves like the two-argument form.